Several validation connector tests build the same UI-client user context by hand, with a fresh client id and the address "127.0.0.1". Other tests connect a file connector as admin by hand as well. This repeated setup should live in one shared place, so the tests read more simply and stay consistent.

In this test class, two tests call `_connector.SetUserContext` with a `ConnectedClientId` they build inline: a new Guid, the user id, `ClientType.UiClient` and "127.0.0.1". One test passes the id of an imported user and expects the role name in that user's language. The other passes an unknown Guid and expects an `InvalidOperationException`. The same construction also appears in another test class for `Seed.Role`. Several device tests repeat `new FileConnector()` plus `Connect(Seed.DataFile, "admin", "any", out _)`. Those calls throw away the `ConnectionResult`, so a failed connect would go unnoticed.

I'm putting both setups into `Seed`. `UserContext(Guid userId)` returns the UI-client context. `ConnectFile()` connects and asserts `ConnectionResult.Success`, the same way the existing connect helper does. The `Norvivia.C4.Connectors` using moves into `Seed`, and the device test files that no longer need it drop it. Test behaviour does not change, except that a failed file connect now fails the test. The unknown-user case still needs to throw, and the language case still needs to resolve the localized name.